The channel-sync code has local variables whose names do not match what they hold. A value named like a position is actually a channel id, and a comment has to warn readers about it. The two strings that hold the first and the largest channel id are named as if they were program lists. A reader and a per-channel dictionary carry vague "2" or "tmp" names. This makes the favourite-list and channel-pruning logic hard to follow and easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

In the favourites loop, each row gives an Int16 from column 0. The code stores it in `tmpposition`, and a comment says that despite its name it is the channelid, not a position. That value is checked against `localChannelIds`. If it is present, the code updates the position for that channelid under the 'Live-TV' favlist. Otherwise the code deletes the row for that channelid. The real position is a separate variable, `position`, so the misleading name sits right next to the real one. That is exactly where someone will confuse the two. I want to call it `channelId` and drop the warning comment, since the name now says what the comment had to explain.

In the general channel update, `programList` and `programList2` both start as "0". The first takes the first channelid seen in the SortedList's key order. The second takes the largest id, compared through Convert.ToInt32. They are then bound to `@firstchannelid` and `@lastchannelid`, which drive the deletes of channels below and above the range. The parameter names already describe the values, so `firstChannelId` and `lastChannelId` line the locals up with the SQL that uses them. One thing has to stay accurate: "first" means first in key order, not necessarily the smallest. The existing comment explains this, and I keep that explanation, swapping only the identifiers in its text.

The reader that checks the stored lastUpdate for objectid '0' is called `reader2`. The comment above it says that row stands for the general channel list, so `generalReader` fits. The per-item dictionary `tmpChannelUpdates` appears in two loops, the general channel loop and the localmrl loop. In both it holds a single channel's update, so `channelUpdate` reads naturally beside the collection `channelUpdates`. I rename it in both places so the two loops stay consistent.

I considered going further. I could pull the bound tracking into a helper, or move the favlist UPDATE and DELETE strings to parameters like the channel code already uses. Those would change how the queries are built, and they deserve their own review. This task is only about names. Keeping it a rename means every SQL text, comparison and sentinel value stays as it is. A reviewer can check that easily.

The mechanical risk is a missed occurrence or a shadowing clash. `channelid` (lowercase) already exists as a string in the channel loops. The new `channelId` is only in the favourites loop, where no `channelid` is declared in that scope. Still, I'll compile to confirm no collision, and search the file for any leftover `programList`, `tmpposition`, `reader2` or `tmpChannelUpdates`. The comment mentioning `programList` and `programList2` must be updated too, or it will point at names that no longer exist.

Since behaviour must not change, tests should pin the existing outcomes. Take a favlist row whose channel id is in the local set: it gets the expected position. A row whose id is not in the set is removed. Take an incoming channel list with ids 5, 7 and 9, following the comment's example: rows below 5 and above 9 are deleted, and a stored 6 remains. Another test should check that a matching, non-empty general lastUpdate still skips the update. These results should be the same before and after the rename.